The G-code simulation window cannot replay a program. The timer has an interval set but nothing happens on each tick, and the start and end buttons do nothing. Every paint always draws the whole program at once, so there is no way to watch the cut build up line by line or to see the state at a chosen line. Playback should advance one line per tick and stop at the end, where the full program shows again. Start should jump to the first line and end to the last, with the drawing following the current line.

Right now the paint routine for pb_sim fills the board and resets deliksayi and cizgisayi. It then runs a foreach over every line in gcode, so the picture always shows the whole program. It never resets the position fields X, x, Y, y, Z and z, so each paint starts from wherever the previous replay left them. That is already a small inconsistency. Once the replay can stop partway through the program, it becomes a real one. timer1 has Interval 500 but no Tick handler, and btn_bas and btn_son are created with images but have no Click handlers. Their controls exist, but none of them does anything.

For the play position I want to use lb_gcode.SelectedIndex rather than a separate counter field. The list already shows the program. The highlighted line then tells the user where playback is, and a selection of -1 can mean "no position, show everything". The paint loop becomes an indexed loop that stops after the selected line when one is selected. It resets the position to X = x = 0, Y = y = 0 and Z = z = 30 before replaying. That way a paint up to line i is always the same regardless of what was drawn before, and Z starts above 0, which the existing comment treats as working height.

Each tick moves the selection on by one while it is below the last index. At the last line the tick calls btn_stop_Click, which should stop the timer, but I still need to check that handler. It then clears the selection so the full program shows again. btn_bas selects 0, or -1 for an empty list. btn_son selects Count - 1, which is already -1 when the list is empty, so it needs no special case. Every handler invalidates pb_sim. The play button presumably starts timer1. I should also look at whether clicking a line in lb_gcode invalidates the picture, because otherwise a manual selection will not redraw. The designer code needs the Tick and both Click handlers wired up.

A test should check three things. Replaying up to line i gives counters from lines 0 through i only. Two paints at the same selection give identical results, because the position is reset each time. A tick on the last line stops playback and leaves the selection at -1, so the whole program is drawn.